The Spi server sources carry using directives for namespaces they never use, such as Telvovio.Ssl.Server and Telvovio.Report.Server in this file. These unused imports make the project look tied to modules it does not actually need. Those directives should be gone or clearly disabled.

This file imports Telvovio.Ssl.Server and Telvovio.Report.Server along with the namespaces it really uses, such as Telvovio.Gin.Server, Telvovio.Wfl.Interface and Telvovio.Ginis.DbModel. Probably no type from those two namespaces is referenced here, so the imports only add false dependencies. They may also hide which projects the Spi server truly needs. I want to comment the two lines out rather than delete them. That keeps a visible record, in the style of the existing note about Telvovio.General.DataAccess, and it is easy to restore a line if a reference turns out to be needed after all. The GOperatorEnum alias and the other imports stay as they are.

The same clean-up goes across many sibling files, covering Ssl, Report, Support.Generated, GinisErrorCodes and several Telvovio.General sub-namespaces. One Gin file instead needs an explicit FilterGindpoz alias. The real test is a full build with no unresolved type errors. Any ambiguity that surfaces, like the FilterGindpoz one, should be resolved with an alias.